The RMI stub methods in visad.cluster (tanDegrees here, and others such as divide, max, log, min and negate) cast `this` explicitly when passing it to `RemoteRef.invoke` and `newCall`. The casts add noise to generated-style code that should stay readable and consistent across stubs. Calls should pass the stub directly, and behaviour must stay the same.

Right now tanDegrees passes `this` to `invoke` cast to `java.rmi.Remote`, and to `newCall` cast to `java.rmi.server.RemoteObject`. The stub is probably already both a Remote and a RemoteObject, so each cast is an implicit upcast that only restates the type. I will drop the casts and pass `this` directly. An explicit cast matters only when it picks an overload. I still need to confirm that `invoke` and `newCall` each have one matching overload, so removing the cast does not change which method is called.

The same cleanup applies to the sibling stubs, and in longString the `(object[])null` argument can lose its cast too if no other overload takes null. The method hashes, operation index 121, interfaceHash and the Integer boxing of i1 and i2 stay as they are. A test should check that tanDegrees still reaches the server under both useNewInvoke settings and returns the same Data.